The debugger project property page crashes with a null reference in two places. One is when it translates an accelerator key for a window that is not a managed control. The other is when help is asked for with no site or help service available. The page should leave such keys to the hosting frame, and help should silently do nothing rather than throwing.

TranslateAccelerator-style handling calls Control.FromHandle(msg.HWnd) and then calls PreProcessMessage on the result straight away. FromHandle returns null when the handle does not belong to a managed control, so any key message aimed at a native child window or a foreign HWND throws. Likewise, Help casts m_site to System.IServiceProvider and dereferences both it and the result of GetService(typeof(Help)). If the page has not been sited, or the help service is missing, that throws too.

The simplest fix is to treat a missing control as "not processed". Then the existing branch on processed reports the key as unhandled and the frame deals with it. I'd rather do that than look for a parent control, because this page has no claim on that window. For Help I guard both the provider and the service and skip the call if either is null. A test should send a keydown message (0x100) with a bogus hwnd such as 1 through IPropertyPage.TranslateAccelerator and expect S_FALSE rather than an exception.